The archive/export form always reads its schedule data (scheduled reports and saved schedules) from the standalone TempScheduleInfo database. This happens even when the product is configured with a different back-end store. In that configuration the form opens the wrong store and queries unqualified table names. It then shows no schedules or fails outright. The form needs to work against whichever back end is configured: it should load scheduled reports and the schedule grid for a tab from the right store and the right tables. Behaviour for the default back end should not change.

Right now both routines in this file open an ADODB connection with OpenConnection, passing GObj_DataHandler.DbName("TempScheduleInfo"). One routine walks tblScheduledReports to match tree nodes. The other builds "Select * from tblSchedules where [STab] = ..." to fill the grid. That works only when ADConnectionManager.BackEndDatabase is 0. For any other value the schedule tables live in a shared database, and the plain names do not resolve.

The related routines on this form follow a pattern that I'll match. When BackEndDatabase is 0, the code keeps the OpenConnection/DbName path. Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName("TempScheduleInfo"). The table name gets wrapped in brackets and prefixed with GetTableResName("TempScheduleInfo"), or with an empty prefix for the default back end. I'll do both decisions inline with If(...), as the neighbouring code does, so the connection and the table prefix always agree. Adding a separate helper for just these two call sites would be tidier, but it would break from how every other routine in the form is written. With an empty prefix, the default back end ends up with "[tblScheduledReports]" and "[tblSchedules]". Bracketing a plain name should be harmless in the default store, so that path should keep working. The where clause on [STab] and the Quotes call stay as they are.

Edge cases. GetTableResName probably returns a prefix that must join directly onto the table name inside the brackets. I should check that it contains no bracket characters of its own, or the quoting breaks. I also need to check that OpenDBConnectionEx returns a Boolean usable in the same If test. The other routines in the form that touch TempScheduleInfo tables (hosts list, shared folders, deletes) need the same treatment; they appear to be handled alongside this.

A test should check three things. With BackEndDatabase = 0, both queries return the same rows as before. With a non-default back end, the connection targets SingleSQLDbName and the SQL text names the prefixed table. The STab filter still selects only that tab's schedules.